The reporting configuration providers need to keep working alongside the general configuration provider contract, which now also covers running server functions and watching configuration objects. Reporting has no server support for either, so any such call on a reporting provider should fail plainly rather than do something misleading.

This class sits in the Reporting namespace and, judging by its neighbour, acts as a configuration provider for report objects. The shared provider contract is probably gaining four members: a generic function call taking an XML string, plus starting, updating and stopping a watch for an InternalAdminObjectType with ConfigurationWatchSettings. The reporting providers have no backing operation for any of these. I could try to route watches through the report manager, but nothing in this class hints at change notifications, and faking them would let callers wait forever for events that never arrive. Throwing NotSupportedException is honest and cheap.

The other reporting provider needs the same four methods, and I should confirm whether further implementers of the contract exist. The new ConfigurationManager, which maps caches to InternalAdminObjectType, still needs a look to make sure it never starts watches for report types, since that would now throw. A test should check that each of the four calls on a reporting provider raises NotSupportedException.